Several helpers here, such as GetText and InitializeRuntime, call into classes and methods whose names are unclear strings of characters. The same lookups repeat in other files. The code is hard to read and trace. These calls should go through clearly named, shared entry points, with the same behaviour as today.

Right now GetText(int o) returns whatever kq91sNYB8Aym3xoumo.MAH2x2cC0ut0C6aC7y.rY27bAGL6g(o) gives back. InitializeRuntime() calls LGhDNtnqWfGyu5rAX7.T2CB1UuTDSBTYundJ9.O7bFSpuzpPN4g(). The same string lookup also appears elsewhere, for example in the ffmpeg GetString helpers, which cast its result to string. Nobody reading these call sites can tell what they do. I will point both calls at readable wrappers, StringTable.Get and RuntimeInit.Initialize. I will not rename every caller, and I will not inline the lookups, because that keeps the change small. GetText keeps its object return type, and both methods keep their NoInlining attribute, so existing callers need no change.

In the ffmpeg helpers the cast goes away, so Get probably returns string already. Handing that back as object from GetText is still fine. The other files with the same lookup have to move to the wrapper too, and I should search for any remaining references to the old names. A test should check that a given id resolves to the same text through GetText as it does through the old lookup. It should also check that InitializeRuntime still runs the same initialization.